The count derived from the shape object `b` is wrong, so the fitting loop that computes `center` and `radius` runs the wrong number of times. The number written into the descriptive text is also wrong. Both should reflect the actual quantity so fitted results and reported figures can be trusted.

The routine that fills `center` and `radius` sets its loop bound `num` as `b.Index / b.Count` and iterates while `num2 < num`. Dividing the index by the count does not give the intended quantity. The bound should be what remains of `b.Index` after taking off twice `b.Count`, so I am changing it to `b.Index - 2 * b.Count`. A plain subtraction is also clearer than a ratio, and it does not truncate the way integer division does. The edge case is that the result can now be zero or negative. The existing `num2 < num` check then skips the loop, which is what I want, but I still need to check what `center` and `radius` hold afterwards in that case.

Further down, the text built for the shape prints `Convert.ToString(num)` next to a resource string. That value should be shown as `2 * num + 1`, so the printed figure matches the user-facing count rather than the internal one. I still need to confirm that this `num` is the same kind of quantity as the loop bound, since it sits in a different part of the file. A test should check the number of iterations for given `Index` and `Count` values, the case where the bound is not positive, and the exact number in the resulting text.